Projects now get saved with the CALLEREX serializer, and the photo unwrap corners are part of that data. Each corner's source and destination location is only named for the old PhotoAnalyzerDrawing XML writer. These positions need to survive a save and reload through the new serializer as well.

The unwrap point type carries two PointD properties, SourceLocation and DestinationLocation. Each has a PhotoAnalyzerDrawing.Xml.PropertyName attribute and a DefaultValue of typeof(PointD), "". The new project data stores four of these points under UnwrapSettings (TopLeft, TopRight, BottomLeft, BottomRight), and that data is tagged with CALLEREX.Serialization attributes. The CALLEREX serializer probably uses its own PropertyName attribute to decide which members to write and what to name them. Without one here, the corner coordinates would likely be skipped or written under the wrong names.

I add CALLEREX.Serialization.PropertyName attributes with the same names next to the existing ones, and I don't replace them. Keeping both lets the older XML path keep reading and writing its format while the new serializer uses matching element names. I should check whether the CALLEREX serializer also honours DefaultValue, because an empty PointD might then be left out. A test should round-trip a ProjectData with non-zero corners and check that every source and destination point comes back unchanged.